In ProtocolManager, the visual acuity stopping checks recompute the same level key, Mathf.RoundToInt(result.visualAcuity * 10), many times within each loop iteration. In the SVA three-successes check and in the check that counts successes and failures per level, this expression appears in every dictionary lookup. The result is hard to read, easy to get inconsistent if someone later edits one occurrence and not the others, and it hides the intent that results are grouped by tenths of logMAR. I want these loops cleaned up so each result's level is computed once and reused, with behaviour unchanged.

Both loops iterate over raw results and bucket them into dictionaries keyed by Mathf.RoundToInt(result.visualAcuity * 10). The comment in the second loop explains why: repeated ±0.1 steps produce float drift such as 0.3000001 or -0.00000001, and rounding to an integer tenth keeps those in the same level. The first loop (the sva rawResults one) does the containment check, the increment on IsSucess(), and the >= 3 test, each recomputing the key. The second does the containment check, adds to both successCounter and failCounter, increments one of them, then computes successRatio and failRatio from counts divided by 5f and tests (100 - failRatio) <= 40 with a total of at least 5, or successRatio >= 60. Every one of those references recomputes the rounding.

The fix is simply to compute an int level once at the top of each iteration and use it everywhere the expression appeared. I prefer a local over a helper method here because the rounding is already explained by the existing comment in the loop, and a local keeps it right next to its use; a shared helper could come later if more places need it, but that is a separate question. Since the input to RoundToInt is the same value each time within an iteration, hoisting it cannot change any result — this is purely a readability and consistency change.

I must be careful not to touch anything else: the IsSucess spelling in the first loop versus IsSuccess in the second stays as is, as do the thresholds, the division by 5f, the floor calls, and the assignment of Variables.values.sva.visualAcuity from result.visualAcuity (not from level) before returning true. Nothing outside these loops needs to change, and the variable name level must not collide with anything else in these methods, which I should confirm while editing.

For tests, the useful pin is that behaviour is identical: sequences of results whose acuities drift slightly (for example 0.3000001 and 0.3) still share one bucket, three successes at a level still stop the first check, and the second check still stops on the same ratio and count conditions as before.